Selection and file-list clicks look up modifier keys through several differently named, feature-specific bind identifiers, so the keys cannot be rebound in one place and meanings drift between windows. Ctrl, Shift and Alt should be consistent, configurable binds that every click handler reads the same way.

In the selection description window, a click on a ship entry currently checks `KeyBindType.SelectSameSpecificMech`: if it is held, only units whose `UnitData` is the clicked item are deselected. Otherwise it checks `SelectSameMechTypeDifferentLevels`: if that is held, every unit whose `ShipType` differs is deselected. With neither held, only the clicked type is kept. The save, load and planet unit-click handlers each use their own enum (`ZenmevelKeyBindID`, `KeyBindCategory`, `KeyBinds`) for what are really just Ctrl, Shift and Alt. I am moving all of them onto one `KeyBind` enum, whose held state is written into `Game.ActiveKeyBinds` each frame.

Here I map the first check to `KeyBind.Ctrl` and the second to `KeyBind.Shift`, and keep the branch bodies as they are. Ctrl is still tested first, so when both keys are held Ctrl wins. A test should cover four cases: Ctrl alone, Shift alone, both keys held, and neither held.